Several methods in the Game class store a computed value in a local variable only to return it on the next line, and `unixTime` also has a stray blank line. Return the expression directly instead, so the code reads tighter and matches the same cleanup being done across the other scripts. Behaviour must not change.

`unixTime` builds an epoch of 1970-01-01 08:00 UTC, subtracts it from `DateTime.UtcNow`, puts `TotalSeconds` in `timestamp`, and returns that. The campaign lookup indexes `campaigns[level.campaign]` into a local `Campaign.CampaignData` and returns it. Neither local is used anywhere else, so each is just noise. I return the expressions directly. I leave the 8-hour epoch offset and the unchecked array index alone, because this is a pure readability pass. The comment about the out-of-range index stays, since indexing still throws in that case.

Nothing else in this file needs to change. The matching cleanups in CampaignsMenu, SpeechBubble and Level are separate edits. The result types are the same: a double from `TotalSeconds` and the element type of `campaigns`. So callers probably need no look. Any test should only confirm that both methods return the same values as before, including the exception when the campaign index is out of range.